This file no longer compiles because it imports the BRASATEC.DataAssist and MaxDiff namespaces, which are no longer part of the build. It needs to compile again, and it must still gather MaxDiff data for every exercise in the study.

Right now the file imports BRASATEC.DataAssist and MaxDiff. Inside the loop over CGlobalVariables.Singleton.Study.MaxDiffManager.Count, it creates a fully qualified MaxDiff.CAccumulateMaxDiffPnpData for each exercise. Other files are dropping imports in the same way, such as BRASATEC.DataChasing, BRASATEC.ZaldeViaDLL.Signatures and BRASATEC.DataSources. So these old namespaces are probably going away with the Windows-only assemblies. I'll remove both imports and refer to CAccumulateMaxDiffPnpData by its plain name. I could instead keep an empty MaxDiff namespace so the old code still resolves, but that only hides the move.

The plain name has to resolve. I still need to check which namespace now holds the class. It is probably one already in scope, like the ZaldeVia namespace or BRASATEC.Analysis.MaxDiff, which another file imports. I also need to check that no second type with the same name makes the reference ambiguous. Nothing else in this file should have depended on BRASATEC.DataAssist, and the compiler will confirm that. A test should confirm that the build succeeds and that one accumulator is still created and assigned its exercise through GetExercise(i) for every MaxDiff exercise.